When a raft or another object drifting on the currents leaves a diagonal water zone, such as up-right or down-left, it keeps its direction bits and goes on being pushed as though it were still inside. Only the four straight zones reset on exit. Leaving a diagonal zone should clear both of its directions, and leaving the water entirely should stop the water's push.

In `FollowingCurrents`, `OnTriggerExit2D` only handles "Collision_water_up", "_down", "_left" and "_right". The diagonal zones probably set two bits each on entry, but nothing ever clears them, so `directions` stays non-zero after the object leaves. There is a second problem in the same file. The else branch that runs when there is no current assigns `velocity = 0`, but `velocity` is overwritten with `body.velocity.magnitude` right after, so that assignment does nothing. The variable meant to be reset there is probably `waterForceVelocity`, the speed the current applies. `Protoradeau` repeats both mistakes with `radeauVelocity`, so it needs the same two fixes.

The simplest fix mirrors entry. Each diagonal name gets its own case that clears its two straight bits. Tracking each zone separately would be a bigger change than this needs. The doc comment should say that a diagonal zone clears two bits. It should also still say that leaving one zone clears its bits even when another zone with the same direction still overlaps, because this change does not address that. For tests, after a diagonal drift the body should be moved far away, and the check should be that `directions` is 0. The existing raft test that expected UP to remain should now expect 0.